The OpenType table readers call big-endian primitive readers through names like GenerateWindow, SearchQueue, SaveDomain and BatchBuildPlugin. These names say nothing about the width or signedness being read. They should be renamed after what they read, so that parsing code can be checked against the spec field by field.

Right now this subtable reader saves the start position and skips a leading 16-bit field with GenerateWindow. It then reads the lookup type into activeSyncObject with another GenerateWindow, reads a 32-bit offset with SearchQueue, and seeks to startPos plus that offset. From the names alone I can't tell that GenerateWindow reads a ushort and SearchQueue a uint. The only clues are the types the results are assigned to. The same holds in the other readers: SaveDomain is used for signed 16-bit fields and BatchBuildPlugin feeds a double. Each helper should be named after what it reads: ReadUInt16, ReadUInt32, ReadInt16, ReadFixed.

This is a rename only. Each call keeps the same arguments and the same ref validity flag, so read order and stream position stay as they are. The helpers' definitions, probably on OtfTable since one caller qualifies them that way, have to be renamed too, along with every call site across the table readers. Otherwise the build breaks. Existing parsing tests should pass unchanged: same field values and same final stream position for a known font.